The IFC proxy wrappers release their native objects through three module calls whose names, req, qoy and rep, say nothing about what they do. Every ReleaseUnmanagedResources method, and the doc comments describing them, has to be read against those opaque names, which makes the finalizer logic hard to review and easy to get wrong. I want these calls to have names that describe their roles: getting the hospice, getting its pointer, and deciding whether the finalizer may destroy the object. The release behaviour must stay exactly as it is.

Each wrapper's ReleaseUnmanagedResources works the same way. When the owned pointer is non-null and disposing is true, it calls the type's destructor and frees the object with a fixed size: 56 for IFCFamilyInstanceExtrusionExportResults, 80 for IFCLegacyStairOrRamp, 264 for HostObjectSubcomponentInfo, 64 for RoofComponents, 48 for IFCOpeningData, 96 for IFCAPIGeometryInfo and 168 for IFCExportBodyParams. On the finalizer path it first checks whether req() is non-null. If it is, it passes req() to qoy() to get a DiscardedObjectsHospice pointer and queues the object with AddToHospice. Otherwise, if rep() returns true, it destroys and deletes the object directly. In every case past the null check, m_pOwnedObject is cleared at the end.

The code is correct, but it is hard to read. Nothing in req, qoy or rep tells a reader which one returns the hospice, which one turns that into a pointer, and which one acts as the gate for destroying on the finalizer thread. The doc comments repeat those names ("goes to the hospice when req() is non-null", "only if rep() allows it"), so even the explanations depend on guessing. I plan to rename them by role: req becomes HospiceInstance, qoy becomes HospicePointer, and rep becomes MayDestroyOnFinalizer. Then each condition reads as what it checks.

The repetition across wrappers suggests pulling the whole disposing/hospice/finalizer branch into one shared generic helper. I am choosing not to do that here. Each wrapper has its own destructor call and its own delete size, and the comments stress that the size in the disposing branch and the finalizer branch must change together. A shared helper would have to take both the destructor and the size as parameters, which changes the code structure well beyond naming and adds risk to every one of these types. A pure rename leaves every size, destructor call and branch order exactly as it is. That keeps review down to checking that each substitution is one-to-one.

The rename has to reach every caller, not only this file. The other proxy wrappers (the importer, the GUID key, the transaction, the link-document export scope, the setter and others) use the same three calls and must be switched in the same change. Otherwise the build breaks once the declarations on Module1 are renamed. The declarations themselves, wherever Module1 defines them, also need a look and must be renamed consistently. I will also update the doc comments and inline comments that mention req() and rep(), including the note that the pointer is cleared even when neither allowed a release. Stale names in comments would undo the point of the change.

I need to keep the branch order and semantics exact. The hospice check comes before the finalizer-destroy check. HospicePointer is still called with the result of HospiceInstance, so two calls remain where there were two. The case where HospiceInstance() is null and MayDestroyOnFinalizer() is false still leaves the native object alone while clearing the field. A second call still returns early because the field is already null.

A test should pin down behaviour, not names. Disposing should call the destructor once and free the object with the type's size. On the finalizer path with a hospice present, the object should be queued and not freed. With no hospice and the gate true, the object should be destroyed inline. With no hospice and the gate false, nothing should be freed but the pointer should still be cleared. A repeated call should do nothing.